The floor-plan shape geometry code stops building once another type named LineSegment becomes visible in the drawing namespaces. The bare name is no longer read as WPF's line segment. Sector, polygon, link-arrow and T-tap drawing must keep producing the same WPF path geometry.

Right now the sector builds its path by adding a LineSegment to startPoint and then an ArcSegment to endPoint. The ArcSegment uses the large-arc flag when SectorAngle is over 180, and it sweeps clockwise. The bare LineSegment name resolves through the usings to System.Windows.Media. I think another LineSegment type is now reachable from Belridor.Gulliver.FloorPlan.Drawing or its imports. A type in an enclosing namespace would win over a using-imported one, so the constructor call would bind to the wrong type or become ambiguous. I still need to look at which type that is.

Renaming the other type would ripple further than I want. So I fully qualify the WPF type at each construction site. That covers this sector, the polygon vertices, the link arrow head and the T-tap lines. ArcSegment, PathSegment and PathFigure keep their bare names, and I need to confirm none of them clash. A test should check that a sector's figure still holds a System.Windows.Media.LineSegment followed by an ArcSegment with the same points.